The mover scene no longer builds against the current engine and script libraries. The lightmap atlas, the world mesh builder and the surface-pan helper have changed their signatures, so the named arguments and pan call in MoverScene fail to compile. Mover geometry must build, be atlased and pan exactly as before, so that moving brushes keep their lightmaps and scrolling textures once the whole renderer builds again.

MoverScene builds its atlas with a named argument, flip: false, with a comment noting that Core's V is unflipped. It then calls WorldMesh.Build with the named arguments instanceColor: null and transientTextures: null. Those parameters now go by other names: the atlas takes nearBack, and the mesh builder takes coplanarPieces and warpZones in the same positions. Named arguments have to match the callee exactly, so I rename them and keep each value. The atlas still gets false and the two mesh slots still get null, so mover batches should come out the same. The Core comment stays, but it is worth checking that nearBack: false really gives the old unflipped behaviour and is not just a rename with a new meaning.

For panning, the batch loop compares b.PanFlags with SurfacePan.Flags.None and passes sx and sy by ref. The helper now returns the offsets through out parameters, and PanFlags is compared with 0, the same way the world renderer already does it. Since sx and sy are written before they are read, out fits here, and the later division by TexW into UV units stays as it is. Other call sites of the same APIs in the renderer need the same edits. A test should build a mover batch with pan flags set and check that the UV offset equals the texel offset divided by the texture width.